The panel's timer coroutine loops forever, so once it starts, the elapsed-time display keeps updating every second even after counting should stop. The timer needs to be able to end when counting is cancelled, so the shown time stays at its last value.

Right now Timer records DateTime.Now as the start, then loops on while (true). Each pass it writes the minutes and seconds of the elapsed span into the Text under "Time/Timer" and waits a second. The only way to end it is to stop the coroutine from outside. I want the loop to test CounterEnabled on each pass instead, so that clearing the flag ends the coroutine at its next wake-up. That avoids having to keep a handle for StopCoroutine. I'll update the summary to say that cancelling counting ends the loop.

Some edge cases. The label cannot change again after the flag is cleared, because the check happens before that write. If CounterEnabled is already false when Timer starts, the label is never written. The minutes wrap at 60, and that stays as it is. I still need to check where CounterEnabled is set, so that it is true before the coroutine starts. A test should show that setting the flag to false ends the coroutine, and that the label then stops advancing.